When the user clicks the keypad button or a key on the on-screen numeric keypad, the text box loses focus and the keypad closes, so the click cannot be used. Clicking the button or the keypad itself should leave the keypad open.

Today mTextBox_LostFocus returns early only when this control already holds focus. That covers tabbing from the text box to the button. A mouse click is different. Probably the text box loses focus before the button becomes Focused, and showing the keypad's window takes focus away from the text box. In both cases the handler finds this.Focused false, goes on to the mFormNumericKeypad.Visible check, and the keypad is dismissed, most likely closed or hidden, before the click lands.

I'll widen the early return. Besides this.Focused, it also returns when DrawingHelpers.IsMouseOverControl reports the cursor over this control, or over mFormNumericKeypad when that form is not null. The null check is needed because the keypad may never have been created. Checking the mouse position is simpler than tracing the focus order during a click. The trade-off is that focus leaving by keyboard while the cursor happens to rest over the button or keypad also keeps the keypad open, which seems acceptable. A test should check that clicking the button or a key keeps the keypad visible, and that clicking elsewhere still dismisses it.